When I choose a trace level in the Settings dialog and press OK, the next start does not use that level. "Error" and "Info" come back swapped, so tracing is noisier or quieter than I asked for. The level picked in the dialog should be the one in force after the next start.

In WADdlgSettings, ConvertTraveLevelToInteger turns the combo text into the integer that is stored. Today it maps "Error" to 3 and "Info" to 1. The start code reads that stored integer back and treats it as a TraceLevel, where Error is 1 and Info is 3. So those two are swapped on every round trip. "Verbose", "Warning" and "Off" line up already. I am fixing the mapping at its source so it matches the TraceLevel enum values, and I am updating the doc comment to say so. Translating on the read side instead would leave two conflicting conventions in place. Settings already stored under the old mapping will still hold the swapped value; that probably needs a look.

The existing test StoredTraceLevelIsInForceAfterTheStartsSettings writes Warning straight into AppSettings. That skips the dialog, and Warning was never affected, so it could not catch this. I am replacing it with a dialog test. The test selects TraceLevel.Error in cmbTrace, presses cmdOK, sets the trace level to Off, runs InitSettings again, and asserts that TrcApp.Level is Error. Afterwards it restores the old level in both the registry and BExTrace.